The folder-selection dialog and the results-upload dialog each keep their own private copy of the helper that builds the bold, left-aligned field labels in a form grid. Two copies can drift, leaving the two dialogs with labels that look different, and any styling tweak has to be made twice. The folder dialog's "Dossier" and "Lieu" labels should come from the same single definition the upload dialog uses, and look and sit exactly as they do today.

Right now `OfficialFolderSelectionDialog` has a private static `AddLabel(TableLayoutPanel, int, string)`. It creates a `Label` with the given text, `DockStyle.Fill`, `MiddleLeft` alignment, foreground `Color.FromArgb(188, 210, 232)` and a bold 10pt Segoe UI font, then adds it at column 0 of the given row. The constructor calls it for "Dossier" on row 1 and "Lieu" on row 2. `OfficialResultsUploadDialog` has a private static `AddLabel` with the same shape that also adds a `Label` to column 0. The need comes only from that duplication.

I could pull the helper into a new shared static class. For one small method, though, it is simpler to make the upload dialog's copy `internal`, delete the folder dialog's copy, and call `OfficialResultsUploadDialog.AddLabel` from the folder dialog. Both classes are `internal sealed`, so `internal` is wide enough and nothing public changes. The cost is that the folder dialog now depends on the upload dialog, which is acceptable for a UI helper.

The main risk is that the upload dialog's body differs slightly, in color, font, alignment or dock. Then the folder labels would quietly change appearance. Before switching, I need to compare its initializer with the one I'm deleting. The inline `hint` label in the folder dialog repeats the same color and font by hand, but it spans two columns, so I leave it alone. A test, or at least a manual check, should confirm that "Dossier" and "Lieu" still land in column 0 of rows 1 and 2 with the same font and foreground color.